The DocPageForms designer page no longer builds against the updated data and forms libraries. Its text parameters use an old DbDataType member name. Its check for an over-long form type name compares against a validation result name that is no longer used. Its Windows Forms tree, combo box and control types now clash with same-named types that the forms namespace now has. The page should compile again and behave as before: dialog-name lookups still bind string parameters, and over-long dialog layout names are still caught and shortened.

Today DocPageForms builds its string parameters with DbDataType.DBTYPE_WVARCHAR, both in CreateTextParameter and in the duplicate check on tb_gn_dialog that binds :diagLayoutName and :diagName. GetValidFormTypeName asks the TB_GN_DIALOG.DIALOGLAYOUTNAME attribute whether the name is valid and compares the result to AttributeValidationResult.InvalidTooLong. If it is too long, it reads GetMaxLength and trims. The data layer now names these members differently. The neighbouring new validators use DbDataType.String, Int32 and Int64, so I map the wide-varchar type to DbDataType.String. For the length check I use AttributeValidationResult.LengthError. I should confirm that LengthError means only "too long" and not "too short" as well. If it covers both, a short name would reach the trimming branch. That branch only trims when the max length is not -1, so it is probably harmless, but it still needs a look.

The type clashes come from the Autodesk.Map.IM.Forms namespace now having its own TreeView and related controls. The FeatureExplorer files fix this with using-aliases to System.Windows.Forms, and I do the same here. I alias ComboBox, Control, TreeNode and TreeView at namespace scope, just after the file-scoped namespace declaration. This is less work than qualifying every use in a large page, and it keeps the page on the desktop controls it already uses.

I am not changing any query text or parameter names, so behaviour should stay the same. A test should check that CreateTextParameter returns a String-typed input parameter carrying the value. It should also check that an over-long form type name passed to GetValidFormTypeName comes back no longer than the attribute's max length, while a name that fits comes back unchanged. Other pages in this designer probably use the same old enum names and need the same treatment.